Refreshing a device from the server wipes its side and location, because the server never sends them. Only the device page patches them back, so the list's refresh has to show a stale stored copy. Any forced fetch should keep them while the device stays on the same asset.

Today the repository's fetch path maps the server DTO and saves it straight into the DAO. So whenever forceFetch is set, the stored Location and Side are overwritten with whatever the server sends, and that is nothing. The device page works around this. Its KeepInstallPlace remembers the values it was opened with, copies them back onto the device and calls UpdateDeviceLocally. The list's OnRefreshDevice avoids fetching altogether and reads the stored copy. I want the rule to live at the point where the fetched device is saved, so every caller benefits. Then the page's workaround and its _location/_side fields can go, and the list can pass true to force a fresh fetch.

Before saving, I load the stored device by serial number. I copy its Location and Side over only when a stored copy exists, the AssetId matches, and the fetched device has null for both. If the device has moved to another asset, the old place must not follow it. If the server ever does send a value, that value wins. The old page code checked IsNullOrEmpty, but I check null, so empty strings from the API probably need a look. A test should pin three cases: a forced fetch on the same asset keeps the stored side and location, a changed asset drops them, and with no stored copy nothing is carried over.